A challenge dungeon counts as cleared before anyone has opened its chests. When a room's chest is placed, its loot inventory is made straight away, and the cleared check treats a chest as opened once its inventory exists in the game state. So a dungeon that has only just been entered already looks cleared. A dungeon should become cleared only after the player has actually opened its room chests. An opened chest should still hold the loot its dungeon's biome gives, and a chest should reopen with the same inventory after a reset.

Today `GetChestInventoryId` looks up the room's `ChestInventories` for a chest's number. The first time a number is seen, it makes a new inventory id, stores it, and right away calls `ServerChestController.CreateLootInventory`. That call uses a drop table taken from `location.EntrancePosition` and the chest type of the marker. `NumberRoomChests` and `SpawnRoomEntities` both go through this path, so every numbered chest has a full inventory as soon as the room spawns.

The cleared check in `DungeonServerController` walks the room's chest ids. It returns false only when a non-empty id is missing from `ServerGameState.Inventories`. Its comment says a chest counts as opened once its inventory id is gone, but the code does the opposite. Because the inventories already exist from spawn, nothing blocks the check, and the dungeon reads as cleared at once.

I could flip the check so that a chest counts as opened when its inventory is gone. That doesn't match how opening works, though: opening a chest doesn't remove its inventory. The cleaner fix is to make the inventory only when the chest is first opened. Then "the inventory exists" really means "the chest was opened", and the check stays as it is with a corrected comment. So `GetChestInventoryId` will only reserve and persist the id. It no longer needs `location` or `spawnData`, which simplifies `NumberRoomChests(room)` and the call in `DungeonServerManager`.

The "is a loot chest" test moves into `ServerChestController.IsLootChest`, so both the numbering filter and the open path can use it. The inline condition in `SpawnRoomEntities` keeps the same meaning. The get-and-register handler in `SimpleInventoryServerService` needs a fallback. When the inventory isn't in the game state, it looks for a loot chest entity whose `inventory_id` parameter names that id and builds the inventory there, using a drop table from the chest's own position and world. If no chest names the id, it still answers with the error.

There are a few edge cases to keep. An already-stored slot id is reused after a reset, so the same chest maps to the same inventory and an opened one stays opened. Slots marked as not appearing again still return null and are skipped. Empty ids are still ignored by the cleared check. The cleared state is probably only recomputed when the game is saved, via the new before-save event, so the test should enter a plains dungeon and save, then check that the state is still Discovered. It should then open the major chest through the get-and-register message, assert that it holds copper bars, save again, and expect Cleared.